The type checks in the form container control and its child control collection cast each child to FormSection into a local variable that is never used afterward. This leaves dead locals and may trigger unused-variable warnings. Clean up these checks so they only test the type. Behaviour must stay the same.

In AddParsedSubObject, and in the nested collection's Add and AddAt overrides, the code casts with `as FormSection` into a local `formSection`. It then checks for null and throws ArgumentException if the object is not a FormSection. From what I can see here, `formSection` is only used in that null check. The rest of each method keeps working with `obj` or `child`, so the cast result is dead weight.

I'll replace each check with a plain `is FormSection` test. That needs no local and states the intent directly. A pattern-matching form would bring back an unused binding, so it gains nothing. Null input still throws, because `is` returns false for null exactly as `as` yields null. Subclasses of FormSection still pass. A test should confirm that adding a non-FormSection control, or null, through parsing, Add or AddAt raises ArgumentException, and that a FormSection is accepted.